Alert notify handler entries are read as "ClassName, AssemblyName". An entry without a comma stops the loop, so every later entry is skipped. A space before the comma leaves the comma in the assembly name, so the load fails. Each entry should be read on its own and parsed correctly.

Right now the code takes className as the text before the first comma, found with IndexOf and trimmed. It takes assemblyName as the substring starting at className.Length + 1. With no comma, IndexOf returns -1 and Substring throws. That exception goes to the outer catch, which ends the loop, so later entries are never reached. The offset is also wrong whenever the class name has padding, because the length is taken after trimming. For "A.B , Lib" the assembly name comes out as ", Lib".

I'll split on the comma and trim element zero for the class name. The assembly name will start one past the comma's own index, so spaces around the comma no longer shift it. With no comma, Split returns the whole text and IndexOf + 1 is 0, so both names get the full entry. That load probably fails and gets logged in the per-entry handling, and the loop goes on; I still need to check where that catch sits. Tests should cover "A.B , Lib", an entry with no comma followed by a valid one, and an assembly name that contains commas.